The GPS simulator misbehaves in two ways. Its background thread keeps running after Close, so every Close and Open cycle leaves another thread behind. After a reopen, several threads report positions at once. GPX playback is also wrong once it passes the end of the first track segment: it moves through later segments incorrectly instead of playing each one from its first point. The simulator should stop producing positions for good when closed, run exactly one feed after each Open, and replay multi-segment GPX tracks point by point in order. It should also keep building its readings correctly against the current GPSReading constructor.

Today Open starts a background thread named "GPSReceiver.SimulationThread", and nothing ever stops it. The comment in Close admits this: the thread only skips sending while IsConnected is false. A second Open starts a new thread while the old one is still looping, so both send readings. My plan is to keep a volatile field holding the thread that should be running. Open sets it just before Start, and Close clears it. At the top of each step, the loop checks whether the field still points to the current thread and returns if not. A thread left over from an earlier Open then exits on its next step, whether the simulator was closed or reopened. That is simpler than a shared stop flag, which a quick reopen would reset before the old thread ever saw it. The field is volatile so the worker sees the change without locking. An old thread may still be sleeping until its next step. That is acceptable, because the check runs before it sends anything.

The GPX bug is in the offset logic. prevGpxPosition is meant to be the number of points used by earlier segments. However, the check compares the absolute step i with the current segment's point count, and on rollover it adds i to the old offset. After the first segment that test is wrong and the offset keeps growing. The check should use the index within the segment, i - prevGpxPosition, and on rollover the offset should become i. The point lookup probably already subtracts prevGpxPosition, but I still need to confirm that.

GPSReading's constructor now takes one more trailing argument. The simulator has nothing to supply for it, so it passes null. Tests should check that after Close and then Open, readings come from one thread only, at one per interval. They should also replay a GPX file with several segments and tracks and confirm that every point arrives in order, with none skipped or out of range.